VWAP is computed in several separate places, each against its own set of contracts: VwapServices, VwapService, VwapContracts and VwapData. The chart line, the market depth panel and the history source all speak different interfaces. We want one shared VWAP provider/consumer contract and one calculation, so that every VWAP consumer gets the same value. The account should no longer count as part of the VWAP settings.

HistoryRequestBuilder currently implements VwapServices.VwapHistorySource. That means exposing CurrentTime from the server clock, resolving a trading day through Session.GetTradingDay, and fetching bars via GetHistoryInChunks. The chart renderer and MarketDepthPanel already move to Trading.Scheduling.IVwapConsumer, and the calculation moves to Trading.Orders.VwapIndicator. So the history side has to become the matching Trading.Scheduling.IVwapProvider: LastUpdate, ComputeVwapTime and GetVwapQuotes, with the chunked fetch body kept as is. I switch the time conversion to Session.ToUtcTime with the same DCache and true arguments. This assumes the indicator wants a UTC time rather than a trading-day date, which I still need to confirm against the indicator's cycle logic.

I prefer retargeting this class over wrapping it in an adapter for the old interface, because the old contracts are going away everywhere. The tests should pin the cycle behaviour through a fake line that implements both IVwapConsumer and IVwapProvider. Those tests feed bars to VwapIndicator and check that a 60-minute intraday cycle restarts on the hour. They should also check that a one-day custom cycle runs all day.